Building an AxisScroll from an XML string fails or reads the wrong node when the string begins with an XML declaration or a leading comment. The same problem affects a sibling class that parses XML the same way. Separately, cloning an AxisScroll clears the original's scroll field and leaves the copy's untouched. Loading should read the actual root element, and Clone should leave the source unchanged.

The string constructor loads the text into an XmlDocument and passes doc.FirstChild to FromXml. FirstChild is the first child node of the document, which is not always an element. When the text starts with an XML declaration, FirstChild is that declaration node, and FromXml gets something that is not the scroll element. Using doc.DocumentElement always gives the root element, whatever comes before it. The summary comment has to say "root element" instead of "first node". Another class builds itself from a string in the same way, so I am making the same switch there.

Clone has a separate bug. It calls base.Clone() and then sets scroll to null on this, the original, when it should set it on cln. I am changing the assignment to cln.scroll. Tests should cover three things. Parsing input that starts with an XML declaration should give the same result as parsing input without one. After Clone, the original should keep its scroll and the clone's scroll should be null.